The UI test helper runs each test on a fresh STA thread of its own, and that stops working once tests drive the installer's copy in frmProgress. Under Mono's Windows Forms, a BackgroundWorker's events are posted to the first thread that used it. In any test after the first, progress and completion events therefore never reach that test's thread. Every UI test should run on one shared UI thread and still get fresh windows each time. The scratch folders should now be cleaned up when the helper is disposed, so tests can inspect the drive after Run returns.

Right now Ui.Run starts a new STA thread for each test. On that thread it starts a Windows.Forms.Timer that calls Answer every 20 ms and runs the test. It captures any exception as an ExceptionDispatchInfo, and finally disposes the timer and every form in Application.OpenForms. The calling thread joins, deletes Root and rethrows the failure. That was fine while the tests only opened and closed the main window. The new tests press Instalar and wait for frmProgress to finish its copy, which runs on a BackgroundWorker, and that breaks it.

The cause is the one in the task: under Mono's Windows Forms, every BackgroundWorker's events go to the first thread that used it. The first test's thread is gone by the time the next test runs. So ProgressChanged and RunWorkerCompleted never come back to the thread running the second test's modal loop, and that test hangs or misses the completion message. Giving each test its own thread cannot be made to work under those rules. There has to be a single UI thread for the whole process.

I'll start that thread once, as a shared field initialized by a function. It is STA and a background thread, so it never keeps the test process alive, and it pulls actions from a BlockingCollection through GetConsumingEnumerable. Run queues a closure holding the same body as before: the timer, the try/catch capture, and disposing the open forms. In its Finally it sets a ManualResetEventSlim, the caller waits on that, and then rethrows. I considered keeping a message loop running with Control.Invoke instead. A plain work queue is simpler and needs no hidden control. The DisableTestParallelization attribute already keeps xUnit from queuing tests concurrently.

One comment needs updating. The old one claimed a new thread gives new My.Forms default instances, since they are kept per thread. With a shared thread that reason is gone. Fresh windows now depend entirely on disposing every open form after each test. I think My.Forms recreates a default instance once it is disposed, but that needs confirming, and it matters for Ui.Installer. The other consequence is cleanup. Deleting Root inside Run would wipe the drive folder before ProgressTests can compare its files, and before the wtl2go.exe bytes are checked. So Ui implements IDisposable, and Dispose deletes Root. Every test then wraps its Ui in Using, which is why the existing InstallerTests bodies are being wrapped too.

There are some edge cases. If a test throws, the Finally still sets the event, so the caller never waits forever. A test that truly deadlocks the UI thread would block every later test, and I accept that. The tests should pin down the behaviour end to end. Several install runs in one process must each see the Done message. The expected files must land on the drive. A refusal must leave the drive untouched, and Cancelar must work. Running ProgressTests after InstallerTests checks that BackgroundWorker events reach the shared thread in later tests.